Several names in the load-shedding code say something other than what they hold. In the hooks class, the layout-check helpers are called `Field` and `Offset`, which read like getters even though they throw on a mismatch. Some locals are single letters, and one called `decay` holds the `ES_Dead` class. Elsewhere, the door-depth counter tuple uses element names that contradict its own summary comment. I want these names to match what they mean, so the checks and the summary log can be read and maintained without guessing. Behaviour and log output must stay exactly as they are.

`VerifyLayout` looks up native field offsets and throws when a class or field is missing or its offset differs from the expected value. The IRF, melee packet and closed-door checks run only when their settings are on. The `ES_Dead` coroutine and `WeaponShellManager` checks always run. The two helpers doing this work are named `Field` and `Offset`, so a call like `Offset(move, "delay", 0x20)` reads as if it returns an offset rather than asserts one. I am renaming them `VerifyField` and `VerifyOffset` so every call site says it is a check that can fail. The nouns could instead have become getters returning a bool, but the throw is the point: a moved field has to stop setup loudly, and the doc comment on the offset helper already describes throwing.

The locals in that method are also misleading. `decay` holds the `ES_Dead` class, not anything about decay, and `move` holds its nested `<DecayDelayed>d__20` coroutine type. I am calling them `dead` and `delayedDecay`, which fits the existing comment about fields of the delayed-decay coroutine. In the Harmony prefixes, `p` becomes `probe` to match the neighbouring prefix, and `r` becomes `runOriginal`. A bool prefix's return value decides whether the original `LateUpdate` runs, so that name states the contract directly. Harmony binds parameters by name, such as `__instance` and `camera`, but not locals, so renaming locals is harmless.

The same mismatch shows up in other places, so I am fixing them together. The `ClosedDoorDepth.Counts` tuple's summary lists doors tracked, passes limited, doors without sync, conflicting exits and released doors. Its elements, however, are named `Summoned`, `Current`, `Portals` and `Broken`. I am renaming them `Doors`, `PassesLimited`, `SharedExits` and `Released`. The one reader I know of is the summary logging in `LoadSheddingController`, which accesses them by name and needs updating. I still need to search for any other named access. The hash set that deduplicates exits becomes `seenExits`, since it holds exit pointers and not portals. `_restoreFailures` is only ever set to 0 or 1, so I am renaming it `_restoreFailed` to read as the flag it is.

In `ApplyGarden`, the loop copies `geo` into `garden` before building the queued lambda. Since C# 5, a foreach variable is fresh on every iteration, so the closure can capture the loop variable directly. I am naming the loop variable `garden` and dropping the copy. Each queued work item probably still sees its own geomorph, but I will confirm the lambda captures nothing else from that loop.

The log keys are deliberately left alone. `shared_portals`, `released_damaged_or_destroyed` and `restore_failed` remain the same strings even though the fields behind them are renamed, because anyone parsing the summary log depends on them. Likewise, the expected offsets, assembly names and type names in `VerifyLayout` stay untouched. Only the identifiers around them change.

Since nothing should behave differently, a successful build is the main check. Beyond that, a test should confirm that `VerifyLayout` still throws when given a deliberately wrong offset or a missing type, which covers the zero class handle case. Another test should confirm that the closed-door and restore summary lines keep the same keys and the same values, in the same order, as before.